The degree/radian conversion factors are typed in as bare literals all over the codebase, with 0.017453292f and 57.29577951308232 repeated in many forms and drawing classes. Each conversion site should use one shared, named definition, so the factors are consistent and the intent is clear when reading.

This dredge settings form stores the calculator value through DigSet_StoreStringValue after multiplying it by the literal 0.017453292f, which converts degrees to radians. The same literal appears in the bucket offset form, the rotation sensor drawing, trench grade handling and the boom rotation math. The inverse factor shows up in two spellings, 57.29577951308232 and 57.295776f. Because the copies are scattered, a mistyped or differently rounded factor could slip in unnoticed, and a bare number says little to a reader.

I am replacing the literal here with ZalriVia.UseFul_Constants.fdeg2rad and making the matching swaps elsewhere: the float and double forms for rad2deg, and fRad2deg. I keep separate float and double members so that no call site changes its arithmetic type. The shared float value should equal 0.017453292f, so stored settings stay the same. A test should confirm that 90 degrees stored through this form still gives about 1.5708.